Scene build indices are hard-coded as bare numbers (2, 3, 5) in several scripts' level-load handlers. If the build order changes, menu, gameplay and debug handling quietly break. Every script should refer to these scenes through one shared definition, so a reorder needs a single edit.

Right now PersistentWorld's load coroutine branches on raw indices. Level 2 is the menu stop: it disables that scene's UI so clicks can't start a second load while OpenWorld streams in. Level 3 is gameplay, which restores DaylightCycle time from PlayerPrefs, falling back to 300. Level 5 is the debug scene, which shares that time restore with gameplay. MemoryManager, WaitForScenes, InitializeGame and Chunk also compare against a literal 3. Nothing ties these numbers together. One comment even calls level 2 "the open world" while the code treats it as the menu, which shows how easily the meaning drifts.

I'll point every comparison at named IDs on SpawnPlayer: menuID, GameplayID and debugID. SpawnPlayer probably already knows which scenes it spawns into, so it is the natural owner. The values must stay 2, 3 and 5 so behaviour doesn't change. The `!=` checks in MemoryManager, InitializeGame and Chunk keep their negation. Other scripts may still hold literals and need a search. A test should load each scene and confirm that the same branches fire as before.